The Compressor actions carry dead weight. PlcOperation instances are built and never used, locals are only copied around, and the writer thread is set up through several throwaway variables. This makes the PLC write paths harder to read. It should be tidied with no change in behavior.

In this file, starting the background writer builds a ParameterizedThreadStart, puts it in a Thread local, sets IsBackground, starts the thread and only then assigns it to _writer. The guard on _writer being non-null still stops a second start. Inside TogetherStart, each pass creates a PlcOperation that nothing touches. It also stores the result of PlcData.Instance.PlcWriteByEquipKey in a bool and tests it with "== true". I am constructing the thread directly into _writer from the TogetherStart method group, and testing the write result inline.

The one ordering difference is that _writer becomes non-null before Start rather than after. That seems harmless, since the guard only checks for null. The same cleanup runs through the sibling actions: unused PlcOperation locals, the rint and writebit temporaries, and unused dbname reads of Common.Instance.WorkName. Constructing PlcOperation probably has no side effects, but I should confirm that before deleting every instance. A test should pin down that a second start call does not spawn another thread, and that the debug log still fires when a write succeeds.